The test fixtures that wrap a simulated printer setup, the alerts fixture and the window fixture, expose their ToolsPrinters instance through a public field called just `P`. Call sites read like `a.P.Modules` or `w.P.Folder.Path`. That tells a reader nothing and is easy to confuse with other short names in the tests. The field should carry a descriptive name that says it holds the printers, used the same way in both fixtures and in every test that reaches into them. Test behaviour should stay exactly as it is.

Right now AlertsPrinter declares `public readonly ToolsPrinters P`. Its constructor registers the MasterPollingSwitch, FUS and TMCarePack modules in `P.Modules` and initializes each of them. `Start` passes `P.Modules` to the alerts module and then stores the alerts module there as well. `Device` returns `P.Ledm`. `Doc` builds paths under `P.Folder.Path`. `Dispose` calls `P.Dispose()`. The nested Window fixture has the same one-letter field and uses it the same way for TMCarePack, the UI module, the opened log, DeviceSimulator.xml, enumeration and disposal. The name is the only problem here. Nothing about the behaviour is wrong.

I'm renaming the field to `Printers` in both fixtures rather than adding a well-named property alongside `P`. Keeping both would leave two names for one object, and the short one would keep spreading. I'm also not wrapping the field's members, such as a `Modules` shortcut, because that would grow the fixture's surface and hide which object the tests are touching. Since the field is public and tests use it directly, every `a.P.` and `w.P.` reference has to move with it: the alerts tests that build log paths, call `List.Enumerate`, and hand `Modules` to notifications, the harness, the config pages and the view processor, plus the window tests that locate DiscoveryTree.xml. Other test files probably reference the field too. A build will find any I miss, since the old name stops compiling.

There are no new edge cases. Module registration order and the dispose order (Stop, then the printers, then ClearKept) stay as they are. No new test is needed. The existing suite should compile and pass unchanged, and that confirms the rename is purely mechanical.